The guardian production screen in the town UI no longer builds against the current shared UI and production APIs. It still uses the old names for the crystal's product time and ID, the server-communication flag, the success codes, the controller and the alert window. The screen should compile and behave as before. It should show the right production time, start guardian production for the selected crystal, show the common server error alert under the screen when the call fails, and return to town when it succeeds. It also needs a configurable layer in the inspector where the simple guardian view can be placed.

Today this product screen talks to APIs that have since been reshaped. The production time comes from `crystal.guardianProductTime`. Opening and closing go through `parentController`. The request is keyed by `crystal.id` and wrapped in `GUI_ServerCommunicate.Instance.loading`. Failure is detected by comparing against `SERVER_PLANT_CODE.NONE` and `SERVER_CODE.NONE`. The error alert is fetched from `GUI_TownB_AlertWindowEx.singleton.alertContainer.basicAlert`, and its `BtnIndex` is set to one below the container index. I need to move all of these onto the current surface. The screen's flow stays exactly the same: tap action, alert on error, and on success the start action with "Crystal", `BackTown(false)` and `Close(true)`.

The mapping is mostly mechanical. I use `controller` for the base controller, `crystal.getID`, the `communicating` flag, and `OK` as the success value for both code enums. The alert becomes `Instance.contents.alertBasic`, and its ordering is expressed as `thisWindow.panelDepth = controller.panel.depth - 1`. The old code set an index one below the container, and I keep that relationship as one below the panel depth rather than inventing a different offset. For the time property, I will use `normalSuccessProductTimeEx`. I should double-check that this is really the guardian duration and not a generic value, because it is the only change that could quietly alter what the player sees.

The success check flips from "not NONE" to "not OK". That is only correct if OK now means success in both enums. I'll confirm this in the enum definitions, because getting it backwards would show an error alert on every successful start. The `communicating` flag must be reset inside the callback on both paths, and it is, since the reset happens before the branch.

I'm also adding a serialized `UIWidget` field for the layer that hosts the simple guardian view. It starts as null, so the prefab has to be wired up in the inspector. To test this, I should drive `onProduct` with a stubbed production call. A successful response should close the screen and go back to town with no alert. A failing response should show the alert at a depth below the controller's panel, and the communicating flag should be cleared in both cases.